The flight scene's part-tap and cabin-menu code still uses the old part-category names (FuelTank, Battery, Fuselage, Engine, Dock and so on), the old on-foot vessel kind, and the old argument names for HUD action menus and their items. It also still builds the crew roster with embodied-walker rules that the crew source no longer takes. Bring this code in line with the current categories, vessel kinds, menu options and crew-source contract. Every tap should still reach the same action as before, and the EVA exit rules in the cabin roster should not change.

Today the tap dispatch branches on PartCategory values: FuelTank, Battery, Fuselage, CrewCompartment, Dock, GrappleArm, HingeJoint, Engine, WheelMotor and Parachute. It checks VesselKind.EmbodiedOnFoot before toggling EVA build on the astronaut part. It builds HudActionMenu with lowersFromBottom and attachToHud, and calls AddItem with isEnabled, autoCloses and isDangerous. The core now names these categories Fuel, Power, Habitation, Generic, Docking, Grabber, Joint, Propulsion, Wheel and Recovery, and the on-foot kind is Astronaut. The menu parameters are now opaque, deck, enabled, closeOnSelect and destructive. The mission studio and the rest of the flight controller are moving to the same names, so this file has to follow or it drifts out of step.

Most of this is a one-to-one rename, and I keep each branch's action exactly as it is. The mappings need care where the meaning could shift. Fuselage becomes Habitation in three places: the battery-capable cabin check, OpensCabinMenu, and the charge-tap branch. CrewCompartment becomes Generic for the crewless lit-photo light toggle. The link-refusal check elsewhere now maps the old Structural to Generic too, so a Generic part with a lit texture and no crew will toggle its lights. The Crew == null and TextureLitRef != null guards still bound that branch. In patterns like `is Command or Habitation && MaxChargeKwh > 0`, `or` binds inside the pattern before `&&`, and the shape stays the same, so precedence doesn't change.

The menu changes map lowersFromBottom: false to opaque: false and attachToHud: true to deck: true. The drain-battery item keeps true for enabled and close-on-select, and stays flagged as destructive. I am assuming these are straight renames of the same options. That is worth a quick check against HudActionMenu, because opaque reads a little differently from lowersFromBottom.

The larger piece is the crew roster. The current code passes FlightCrewSource a stack of named lambdas:
- isEvaMine
- an evaAccessDenialReason chain: other player's crew, then EVA not yet unlocked, then no power, then no suit mod
- evaExit, which plays a click and writes EvaExitPartInstanceId and EvaExitCrewMemberId
- walker-only crewKeepAboard and embodiedBodyPartVisible hooks
- an onModeChanged HUD refresh

After building the source, it also applies the embodied operating policy's parent-exocraft limit. The source now takes three positional callbacks for ownership, exit state and exit selection. The walker hooks, the mode-change refresh and the exocraft limit go away with that contract. I could rebuild the three lambdas inline, but I'd rather put the shared, mine, powered, suitInCatalog and cabinId captures in one small scope object with a back-reference to the controller. It then exposes IsOwnCrew, ExitState and SelectExit. That keeps the rules in one place and avoids a tangle of closures.

The scope must keep the current behaviour. When the session is not shared, every member counts as the player's own. The denial reasons keep their order and wording. Selecting someone else's crew member does nothing, and selecting your own plays the click and sets both input fields. Dropping onModeChanged means the HUD no longer gets a forced refresh from the dialog. I still need to check whether something else now triggers that refresh, and whether the walker's keep-aboard rule lives anywhere else. If it doesn't, walkers lose it.

Tests should pin down several things:
- The tap routing for each renamed category reaches the same input field or handler as before.
- An Astronaut vessel tapping the "astronaut" part toggles EVA build.
- OpensCabinMenu is true for crewed Command and Habitation parts.
- The crewless lit Generic part toggles lights.
- The roster's exit state returns each denial reason in the stated order.
- Selecting another player's crew member leaves the EVA exit inputs unset.